In the senior-compare condition dealer, the two evaluated operands are named value1 and value2. Nothing in those names says which one comes from CompareDealer and which from CompareTargetDealer. A reader of the BIG/SMA branches can easily get the direction of the comparison backwards. The goal is naming that makes the subject-versus-target direction obvious. The same naming should be used in the sibling compare dealers, and behaviour should not change.

Right now the dealer casts the condition to WCGABConditionSeniorCompare. It evaluates CompareDealer into value1 and CompareTargetDealer into value2 through WCGABVariableDeal. Then it checks CompareResult in order. BIG and BIG_E use > and >=, SMA and SMA_E use < and <=, EQUAL uses Mathf.Approximately, and anything else returns false. The logic is sound. The problem is only that "1" and "2" hide which side is the target, and the direction of every inequality depends on that. I'll rename the locals to value and targetValue, which mirror CompareDealer and CompareTargetDealer. This is a pure rename: the branches, the operators, the Mathf.Approximately tolerance and the fallback to false all stay as they are.

The sibling dealers change in the same pass. TeamResCompareDealer moves to value/targetValue. CondProCompareDealer moves to compareTarget/targetProperty, so the same vocabulary runs through the whole family. I leave those dealers' exact == for EQUAL alone; changing it would change behaviour, and that is out of scope here. Since semantics are unchanged, a test only needs to confirm each CompareResult case against a pair where the dealer side is greater and a pair where it is smaller. That pins the direction so a future edit can't swap the operands without being caught.